When two or more rings share an edge in the same direction and another ring covers that edge, the union outline still keeps it. This leaves a stray line inside the merged shape. A shared edge should appear once when it is truly on the outer boundary, and should disappear when a ring that does not share it contains it.

In the survivor pass, an edge that other rings also run in the same direction (same From, To and a close Rise) is settled right away. The lowest owner adds it and every other owner skips it. The lowest owner never reaches the midpoint containment test that edges no other ring shares go through. So if a third ring overlaps that shared stretch, the edge survives even though it is interior.

I'll keep the rule that only the lowest owner may keep a shared edge, but make that a gate instead of a final decision. Non-lowest owners still drop it, and the lowest owner falls through to the curve-midpoint test. That test has to ignore the rings in same. The midpoint sits on their boundary, and I don't want to depend on how Polygon2.Contains treats boundary points. For an edge nobody shares, same is empty, so the exclusion does nothing and those edges behave as before. The comment above the loop needs rewording to match. A test should build three rings where two share an edge and a third covers it, and expect no edge there. It should also check that without the third ring the edge is kept exactly once.